Mass shift lists that Byonic writes with '.' decimals are misread when Proteome Discoverer runs under a comma-decimal culture such as German, so values like 15.994915 come out wrong. Parsing a list of doubles should give the same numbers in every culture.

StringUtils.ParseListOfDoubles splits the string on the separator and passes each piece to Double.TryParse without a format provider. That means the current culture decides the decimal separator. Under de-DE, "15.994915" is not read as the intended value, and because the TryParse result is ignored, whatever ends up in val goes into the list without any warning. Byonic always writes '.' decimals, so the parse should use CultureInfo.InvariantCulture together with NumberStyles.Float. Float keeps leading signs and exponents, so a value like "-1.5" still parses. Fixing the caller's culture instead would be fragile, because the host decides that.

A test should pin this down. It switches CurrentCulture to de-DE, parses "15.994915,-1.5" with ',' as the separator, and expects 15.994915 and -1.5. It restores the previous culture in a finally block so other tests are not affected. The test file needs System.Globalization for this.